The token-refresh check gives the local that holds the token's expiry time the name `issue`. That name suggests an issue time, which misleads anyone reading the five-minute renewal comparison. Rename it so it says what it holds, with no change in behaviour.

In the method that returns the auth token, the code turns `AuthToken?.ExpiresIn` (or 0 when there is no token) into a DateTime with `DateTimeUtils.FromUnixTimeSeconds`. The comment above says ExpiresIn is read as a Unix timestamp in seconds, not as a duration. The result goes into a local called `issue`, and the code re-authenticates when `issue <= currentDate.AddMinutes(5)`. The value is the moment the token lapses, not when it was issued. That is why a check like "issue is at or before now plus five minutes" reads backwards, even though it behaves correctly as an expiry check.

I'm renaming the local to `expiry` in the assignment and the comparison, and nothing else. The `<=` bound, the five-minute margin and the zero fallback stay exactly as they are, so no test result should change. I'm not touching the question of whether ExpiresIn really is an absolute timestamp. The comment already states that assumption, and changing it would change behaviour. The local is method-scoped, so no other code refers to it.